When the network popup is told to wait because it was shown recently, the network icon in the main menu is switched off as well, even if an icon from an earlier display is still saved. Players then have no way to open the popup themselves until the wait ends. The icon should stay visible and tappable whenever a saved icon exists. A real tap should show the spinner and open the popup. While the popup is open, taps through the menu should not reach the icon. With no saved icon, the icon should stay off and ignore taps.

Today the wait test sets `lastNetPop` to a recent time, loads the popup scene and confirms the popup stays closed. It then asserts that both `icon.uiTexture` and `icon.uiButtonMessage` are disabled. The scenario it is meant to cover is a player who saw the popup a short while ago and still has its icon on disk. In that case the menu hides the only entry point to the popup. The test hides this problem too: it calls `SendMessage("buttonClicked")` on the icon directly, so it reaches the handler even though the button component is disabled. No real tap could do that.

The behaviour I want is that a saved icon file decides whether the icon is live, and the wait throttle does not. In the wait test I write a few bytes to `IconFile` first, to stand in for the icon saved by the earlier display. I then expect the texture and button message to be enabled even though the popup is waiting. The runtime change that makes this true lives elsewhere and probably belongs in `NetworkPopup_Icon` or the controller. I still need to check where the enable and disable decision is made today.

To test this honestly I replace `SendMessage` with a real tap through the menu's `UICamera`. `TapOn` currently always projects through `popup.popupCamera`. I give it an optional camera that falls back to the popup camera when none is passed, so the existing callers stay unchanged. The alternative is a second tap helper, but it would repeat the viewport projection and the `Host.Frame` call for no gain.

A real tap needs the setup to be closer to a real scene. The menu camera is a bare `GameObject` at the origin, so I build it with `Part` at z -10 so it looks toward the origin. The icon is also built with `Part`, at -6, 4, so it lands somewhere the camera can see. The icon gets a `BoxCollider` so the UICamera raycast can hit it. I set `uiButtonMessage.functionName` to "buttonClicked" because the default function name is probably something else, and then the tap would reach nothing.

There are two edge cases to cover. The first is a second tap while the popup is open. The menu camera should not deliver it, so the spinner must stay off. That probably depends on the controller turning off the menu camera's input while it is open. The existing test already checks that `ngui.mUseMouseInput` is true after the no-icon case, so some switching of it already exists and I need to confirm it covers the open state. I also drop the old final assertion that texture and button re-enable after opening, since in the new flow they were never off. The second edge case is when no icon was saved at all. The existing test already asserts the file is absent. There I add checks that the button message is disabled and that a real tap through the menu camera leaves the spinner off.

The tests should therefore pin these points. With a saved icon and a pending wait, the icon is enabled. A real tap shows the spinner, and the spinner rotates on the next frame. After half a second the popup is open and the spinner is gone. Another menu tap does nothing. Without a saved icon, the icon is disabled and inert to a real tap.